The analyzer bootstrap code is hard to follow because its parameters have misleading names. In KAnalyzerService.Bootstrap, the integer is called "router", yet callers pass an operation time in milliseconds. The cancellation token is called "cancellationTokenSrc", as if it were a source. Related methods have the same problem: Connect calls the same value "retries", and there are vague names like "m", "d", "flag2" and "notic". This misleads anyone tuning connection timing or tracing a failed connect. Please give these parameters and locals names that say what they hold, without changing behaviour.

Right now KAnalyzerService.Bootstrap takes an int named router and a CancellationToken named cancellationTokenSrc. The int goes unchanged into three places: Connect(analyzer, router, ...), KxSession.StartBootstrap(router, onlyConnect, LibProgressChanged, ...) and the "NOT CONNECTED, ROUTER:" exception message. The token goes to Connect, AnaStop, both LibComm.AddRequestAsync calls (SYS_INFO and REMOTE_LOCK) and StartBootstrap. The session-side caller fills that int with this.OperationTimeMS(m, d.ConnectionId), so the value is a duration in milliseconds. Nothing in the method uses it as a router index. The token parameter is a plain CancellationToken, not a source, so the "Src" suffix is wrong as well.

The confusion comes from names that no longer match what the values are. In Connect the same value is called retries and is passed to LibComm.Connect in the slot after LayerUtility.ScanTimeoutMS(LibComm.Layer). A reader who follows the int from the session through Bootstrap and into Connect sees three different names for one number: router, retries and the unnamed time value. That makes it easy to think retries are being configured when a timeout is. So I'll use timeoutMs in all three places, rename the token to cancelToken, and keep the call order exactly as it is. The change is a rename only, so behaviour stays identical.

I considered wrapping the value in a small timeout type, or passing a TimeSpan, which would make the unit explicit in the signature. That would change the abstract AnalyzerService contract, every override and LibComm's call shape, just to clear up naming. A name with an Ms suffix gives the same clarity without touching any call site's logic. Parameter names in C# overrides don't have to match the base, so this compiles either way. I'll still look for callers that use named arguments such as router: or retries:, because those would break. Any base declaration should probably be renamed too for consistency.

I'll tidy the surrounding code in the same sweep, since it trips readers the same way. In the session's Bootstrap, d becomes analyzer, m becomes pairModeFast and flag2 becomes analyzerBooted. Elsewhere, b2 becomes deleted and the notic parameter of MaintenanceReminderWrite becomes notice. In AnalysisDownloadAll and StartRecordDownloadAllAsync, the flag passed to StartDownloadRecordsAll becomes registryOnly, and the view-model message handlers get a clear parameter name. One leftover needs care: the "NOT CONNECTED, ROUTER:" exception text still labels the interpolated value as a router, even though it is now timeoutMs. That label misleads log readers in the same way and should probably be corrected too. The "retrieveSensors: " log prefix next to registryOnly has the same issue.

There is no new behaviour to test, so the main check is that the solution builds and existing tests pass. A useful regression test would call Bootstrap with a known timeout and a mocked connection layer. It would assert that the exact same integer reaches both Connect/LibComm.Connect and KxSession.StartBootstrap, and that the token passed in is the one seen by AnaStop and AddRequestAsync. That would catch any future swap of arguments in these positional calls.